In dropBomb the instantiated bomb sits in a local named tempt, which says nothing about what it holds. Give it a name that says it is the bomb, so the method reads plainly. Bomb placement, messaging, counting and timing must not change.

Today dropBomb takes myT.position, forces y to 2f, instantiates myBomb there with no rotation, and stores the result in a Transform called tempt. It then sends ignoreMe to that object with our collider, using RequireReceiver. After that it decrements numBombs and sets nextBomb from Time.fixedTime plus nextBombUpdate. The only problem is the name tempt, which could mean "temporary" or nothing at all. It is a local used in two places, so renaming it to bomb is a contained edit that touches nothing else in the class.

I keep the rename confined to the method. I don't touch the Instantiate call, the SendMessage options or the timing logic, because the goal is readability without behaviour change. No test can observe a local's name. A play check should still confirm that a dropped bomb appears at height 2, ignores our collider, uses up one bomb, and delays the next drop as before.